When I buy a land district on the map, chunks that are already loaded in that district do not show their fence or the new ownership. They only change after they are unloaded and loaded again. Bought land should update in the visible world right away, so the purchase feels immediate.

When a purchase goes through, BuyLandMapModule charges the soft currency and calls worldManager.OnLandBought(). It marks the polygon as owned in polygonSectorDrawer.polygonsData and then recolours the map. Nothing tells the chunks already in the scene about the change. They probably pick up ownership only while they are being created, so the world view stays stale until they reload. I can use sectorKeeper.discrictsToChunks[selectedPolygonId] to list the chunk indices that belong to the district. For each index I ask chunkCreator.TryToGetChunk whether that chunk is loaded, and if it is I call chunk.SetChunkOwner().

I don't want to rebuild or reload the chunks, because that would be heavy and could cause a visible pop. Chunks that aren't loaded need no work here, and TryToGetChunk lets me skip them. The ownership flag is set before this loop, and SetChunkOwner probably reads it, so the order matters. I still need to check that SetChunkOwner is safe to call on a chunk that has already been set up. A test should buy a district while some of its chunks are loaded and check that those chunks show the fence at once. It should also check that chunks which load later get the fence as before.